The workflow editor misreads users in two ways. Saying "allow more than one category per message" still switches to a single category, because the phrase contains "one category". And typing "categorize and flag" re-enables category and follow-up flag settings the user has explicitly turned off. Explicit settings should win over wording, and multi-category phrasing should be honoured.

In the compiler, options are built by applying built-in defaults, then ApplyAuthoringStateOverrides, then ApplyUserMessages. Because the user-message pass runs last, anything it infers from text, such as turning on ApplyCategory or SetFollowUpFlag for "categorize and flag for follow up", overwrites values the user set explicitly in the authoring state. The fix I'm going with is to swap the order so the overrides run after the message parsing. I prefer that to teaching the parser to check each explicit value, which would scatter the precedence rule across every phrase handler. The single-category detection is a plain substring match on phrases like "one category", so "more than one category" sets AllowMultipleCategories to false. I'll add a "more than one category" exclusion to that check and leave the matching style as it is.

The test should cover both. A multi-category sentence must set AllowMultipleCategories to true, and a later "Use only one category." must flip it back to false. With ApplyCategory and SetFollowUpFlag preset to false, a message asking for both must leave both false in IncomingMessageOptions.